The library window no longer builds against the docking library the project now references, because it imports the docking types from the wrong namespace. Choosing an interface language can also fail when the language name is neutral, such as a bare language code, so nothing gets translated. The window should compile, and a language switch should set usable UI and formatting cultures for any language the menu offers.

The window imports WinFormsUI.Docking, but the docking types live under WeifenLuo.WinFormsUI.Docking. The project window has the same import and a fully qualified DockPanel field, and the new image view window already uses the WeifenLuo namespace, so I correct the import here as well. Once that namespace is in scope, the bare Formatting in the favourites export is probably ambiguous with some other Formatting type. I qualify it as Evvelia.Common.Utility.Formatting rather than adding an alias, because it is the only use and its behaviour stays the same: the cleaned title still becomes the file name.

In the language switch, both cultures are built with new CultureInfo(culture). That is fine for CurrentUICulture, but a neutral name probably cannot serve as a formatting culture on this runtime, so the method throws and no nodes are translated. I set CurrentCulture through CultureInfo.CreateSpecificCulture, which maps a neutral name to a specific one, and I make the same change in the project window. The UI culture stays neutral so the resource lookup is unchanged, and an unknown name still throws on that line. A test should switch to a neutral language code and check that the translated node texts appear and that CurrentCulture is not neutral.